The camera triggers placed in levels still call the combat controller's camera-state RPC with the old camera controller's standby-state and enter-type values. The rest of combat now speaks in EW_CAMERA_TYPE and a numeric priority, so these triggers no longer line up with the camera API. Normal, focus, PvP-normal and PvP-arena triggers should once again switch the camera to the matching view. Focus triggers should still look at their "cameraTrigger_Focus_<id>" object.

Each camera branch in Trigger first runs its early-return guard and then calls CombatController.Instance.OnRPCChangeCameraState. It passes a CameraController.STANDBY_STATE value as the first argument and a CameraController.ENTER_TYPE as the second: TRIGGER for the plain normal trigger and PVP for the others. Only the focus branch passes a third argument. Elsewhere, CombatController's own ChangeCameraState calls take an EW_CAMERA_TYPE and a plain integer priority. The value that used to be CAMERA_PRIORITY.ABOVE_NORMAL is written there as 2. The trigger calls are probably the last place still built on the older enums, so they need to move to the same vocabulary.

I'll map the states one to one. NORMAL becomes EW_CAMERA_TYPE.NORMAL, FOCUS becomes FOCUS_OBJ, and PVP_ARENA becomes PVP_VIEW. Every trigger gets priority 2, the same level the controller uses for its own wave and dragon camera switches. The old enter-type carried a TRIGGER-versus-PVP distinction. I'm deliberately collapsing it, because the new call has no slot for it and the controller already treats these switches alike. I'll also pass null explicitly as the target for the non-focus states, since the RPC probably now takes all three arguments. I still need to check whether a default exists there.

The focus branch keeps building its target name from the raw _triggerId, so id 3 still yields "cameraTrigger_Focus_3". The guards before each call stay as they are. A test should enter each trigger type and confirm three things: the camera type received, priority 2, and the target, which is null except for the focus name.